Looking up a folder by path in the XBMC folder tree goes wrong in two ways. If a sibling's path is a text prefix of the wanted path, as with "Videos/TV" and "Videos/TV Extra", the lookup goes down the wrong branch. If it reaches a folder whose subfolders were never fetched, it crashes. The lookup should find the right folder, or report that nothing was found. JSON-RPC calls that need a retry should also work properly on the second and later attempts.

FindFolder walks m_Folders and descends into the first child whose m_Path is a plain string prefix of a_Path. It never tries the siblings after that child. So when "Videos/TV" comes before "Videos/TV Extra", a search for "Videos/TV Extra" goes into "Videos/TV" and returns null. When it descends into a child whose m_Folders is still null, because the child was never fetched, the foreach throws. The fix is to require the child path plus '/' as the prefix. Child paths are built as parent plus "/" plus title, so this matches only real ancestors and keeps the first-match descent. A null m_Folders then simply means "not found". Trying every sibling with backtracking would also work, but that is more work and is not needed once the match is exact. The other folder class gets the same two guards.

In the RPC send loop, one StringContent is built before the retry loop and posted on every attempt. I expect HttpClient to dispose the content after sending, so a retry would probably fail on a disposed object. I'll build the content inside each attempt and wrap the response in using, so every failed attempt releases its response. The retry counts and waits stay as they are.

Tests should add a sibling like "TV Extra" that sorts after "TV". They should check that FindFolder("Videos/TV Extra") returns that folder, and that FindFolder("Videos/TV/Other") on an unfetched tree returns null rather than throwing.